The keys that view models pass to `GetText` and `AsyncAlertFromResources` come from `CoreResource`. That class is reached through unrelated namespaces such as validators or converter values. We want one shared home for these text keys so view models stop depending on those areas. Every screen title and alert must keep showing the same text.

Today `SelectGroupViewModel.Title` is computed from `GetText(CoreResource.SelectGroupViewString)`. `GetText` passes the key to `Translator.GetText`, so the only thing that matters is the key string. The file imports `VALBETRA.Core.ViewModels.Validators`, and probably only to reach `CoreResource`. The profile information view model has the same kind of dependency through `VALBETRA.Core.ConverterValues`. I want a plain static class of `const string` keys under `VALBETRA.Core.Common.Constants`, described as the keys of the texts in Res.resx. Constants keep keys checked at compile time and cost nothing at runtime, unlike scattering literal strings.

In this file I switch the title to `LocalizableStrings.SelectGroupViewString` and drop the Validators using. I still need to check that nothing else here uses that namespace, and that the Constants namespace is imported. The risk is a key whose value differs from the old one or from the resx entry, which would make the title lookup miss. A test should pin down that each key in the new class has a matching Res.resx entry, and that this title resolves to the same text as before.